The graphics-layer method that replaces a layer's primitives is called `_f36f7_`, which tells callers and test writers nothing about what it does. It should be given a name that says it sets the primitives. The same goes for other opaque members that callers use, like the group-root getter and the label-component field. Calls to these should read plainly, and their behaviour must stay as it is.

Today, a caller that wants to fill a layer with primitives calls `_f36f7_`. This happens in the PDF export test, the cable test, the triangle-shape code, the ruler code and several symbol-layer copies. The same problem shows up in two other places. `_f38b0_` returns a component's group root, and `_f3423_` holds a term's text label. These opaque names make the code hard to review. One comment even has to spell out `_f3423_ == null` to explain the condition it guards. The neighbouring `_f36f6_` is called instead of `_f36f7_` on an empty list, so probably it clears the layer. I'll leave it for now and only check it.

I'm renaming rather than adding wrapper aliases, so the old names can't keep spreading. The new names are `SetPrimitives`, `GetGroupRoot` and `label_component`. Every call site in the solution has to move over with them, including the tests and the comment that names the field. The existing export and cable tests should still pass unchanged. That shows the renamed calls still run.